The parameter of GetBiggestIndexUnderEqualLimit in the mesh analysis helper is named UpperLimit, in PascalCase. That does not match the camelCase used for parameters and locals elsewhere in the mesh analysis code. It should follow the usual convention, with no change in behaviour, so the code reads consistently.

GetBiggestIndexUnderEqualLimit takes a sorted float array and a limit. It binary-searches for the limit. On a miss it takes the complement minus one. On a hit it walks forward past equal entries. The only problem is the name UpperLimit, which looks like a property or type in C#. I am renaming it to upperLimit in the signature, the summary comment, the BinarySearch call and the equality check in the while loop. Renaming a positional parameter does not change callers. The exception is any call that passes it by name as UpperLimit:, so a quick search for named-argument uses is worth doing.

The same cleanup probably belongs in the combined mesh analysis too. There the underscore-prefixed loop variables become plain names, and the doSetMinMax/doMinMaxY flags get names that say which extreme has been seeded. Logic must stay identical. A test should keep covering the documented cases: [1, 2, 4] with limit 3 gives 1, limit 0 gives -1, and duplicates equal to the limit resolve to the last one.